The seeding code for the contract lookup tables (tipo, jornada, modalidad and carácter de contrato) still refers to enum members by names that the domain enums no longer use, such as Normal, Fijo, FormacionPracticas, Circunstancias, SustitucionSus and Conversion. The project cannot build until these references follow the current enum vocabulary (Indefinido, Discontinuo, Practicas, Relevo, Interinidad, PersonalInvestigador and so on). A fresh database should be seeded with the same rows as before, with each modalidad code "01" to "12" tied to its matching member under the current name.

The populater builds each contract lookup table by passing enum members to the ContratoFactory methods and bulk-inserting the results with EFBatchOperation. TipoContrato gets three rows, JornadaContrato three, CaracterContrato three, and ModalidadContrato gets a code string ("01", "02", and so on) paired with a ModalidadContratoEnum member. Several of those members now go by different names in the domain enums, so these references break the build. The failures are mostly in the seed lists and not in the logic around them.

The fix is to point each call at the member that now means the same thing. TipoContratoEnum.Normal becomes Indefinido. JornadaContratoEnum.Fijo becomes Discontinuo. For modalidad, "03" moves to Practicas, "04" to Relevo, "06" to EventualCircunstanciasProduccion, "08" to Interinidad and "09" to PersonalInvestigador. CaracterContratoEnum.Conversion becomes TranformacionContratoTemporal. That last name is spelled oddly, but the call has to match the enum as it is declared, and correcting the spelling belongs in the enum itself, not here. Codes "01", "02", "05", "07" and "10" to "12" keep their members. I also keep the code strings and the order of the lists unchanged, so the seeded rows line up with the modalidad codes already in use. I don't want to add compatibility aliases to the enums to keep the old names compiling. That would leave two names for each value and undo the point of the rename.

The main risk is the numeric value behind each member. The lookup rows probably store the enum as an integer, so existing databases stay consistent only if each renamed member kept the value of the old one. I still need to check that in the enum definitions, especially for Indefinido against Normal and Discontinuo against Fijo. If a value moved, rows that are already seeded would decode to the wrong member, and that would need an updater rather than a change to the seed list. I also can't rule out that a member was split or merged along with the rename. A mapping that compiles isn't proof that the meaning is the same.

Other code uses the old names as well. The contract updater needs ContratoEnum.ContratoEnum_0, ContratoEnum_980 and ContratoEnum_990, plus JornadaContratoEnum.Completo in place of TiempoCompleto. The payroll updater compares against TipoLiquidacionEnum.L00 in place of Normal. I'll search the solution for every remaining old member name, including the lookups on SinTipo, SinJornada, Meritos and Obsoletos_13, which stay the same here but should be confirmed to exist.

A test should seed an empty context with this populater. It should then check that each lookup table holds exactly the expected set of enum values, and that each modalidad code maps to the intended member. For example, "08" should map to Interinidad and "09" to PersonalInvestigador. A second check should compare the integer values of the renamed members with the values stored by earlier seeds, so any shift in value is caught and not left to show up silently.